The comment on the Book format string in ModelTests describes its placeholders wrongly. It says "{0} pages" and ties {1} and {2} to the section. It should say what each placeholder holds, so that people writing new tests fill it in correctly. One test also lacks a blank line before it.

The Book constant wraps {0} inside ProcedureSliceList, so {0} of Book is the page list itself, not a count of pages. The comment now reads "{0} pages", as though {0} were a number. It then runs on to describe {0}, {1} and {2} as parts of an image section. This mixes Book's own placeholder with the placeholders of the per-page template, which is probably a separate format string with its own {0}, {1} and {2}. Someone reading it could pass a page count into Book or misplace the animations.

I am rewording the comment so it names {0} as the pages of Book. It then speaks of each Page holding the whiteboard objects {0} and the animations {1}, with the answers {2}. That per-page mapping is taken from the old wording, so I still need to check it against the page template. While I'm in the file, I'm also adding the missing blank line before the right-to-left messages test. Neither edit changes behaviour, so no test needs changing.